Issue 44, point 3: on an 8.4 server (dashboards exist from 8.3 on), opening a list tile such as "My open sales" from the dashboard search does not yet show the rows its query returns. The tile should list anna's open sales, so users can see their data on the dashboard.

The test run drives the app through a login as anna against the Services84 generation, opens the dashboard, searches it, and taps the "My open sales" tile. Today the tile screen probably comes up empty or fails, because the list tile's query is never run against the server and its rows are never rendered. I want the DashboardTileScreen, hosted in an SOPageContainer, to run the tile's query through the 8.4 services and lay out the resulting rows as text.

The test should pin down three things on the screen reached after the final waits. The container view is 'DashboardTileScreen'. A "Boats" cell sits at x 126, which shows real row layout and not just a dump of text. The amount "120000" appears. These are probably the fixture values for anna's open sale. Other files need work too. The tile-opening path has to fetch the query's rows, and the fake server for Services84 probably needs a matching response with this data. For now I cover only the 8.4 generation, since that is the case the issue names.